When the vendor grid is searched, the total record count it receives is still the count of all the company's vendors, not only those matching the search text. As a result the paging and record totals are wrong. The count should reflect only the vendors that match the search.

The method loads all vendors for scompany into allVendors and sets totalRecordsCount from allVendors.Count(). It then sorts, filters by stext and pages to build the result rows. Its doc comment says the stext filter matches VENDORID or VendorName and ignores case. The returned count ignores that filter, so a jqGrid-style pager probably computes pages from the unfiltered total while showing filtered rows. The fix is to recompute the count when stext is non-empty, using the same case-insensitive match on VENDORID or VendorName. The doc comment also needs to say the count is of matching vendors.

I could reuse the filtered sequence that the paging code probably already builds, but a separate count next to the initial one is the smaller change. The risk is that the two predicates drift apart, so they must stay identical. A null VendorName or VENDORID would throw on ToUpper, which is probably already true for the paging filter too.

A test should pin down three things. With a stext matching some vendors, the returned count equals the number of matches. With a differently-cased stext, the count is the same. With an empty stext, the count equals all vendors.